The result-row builders in the XML results module make every caller pass every argument, even when most of them are empty strings. Add_SimpleEqual, the two-parameter add, subtract, multiply, fraction and min builders, the three-parameter merge, and the longer fraction builders all force long runs of "" at each call site. This is noisy and error-prone when writing new calculation code. Callers should be able to leave off the trailing arguments they don't need, and get exactly the same row as if they had passed empty values.

Today each of these builders takes every argument ByRef and required. The subs themselves don't care whether a subscript, exponent or end note is empty. Add_SimpleEqual, Add_TwoParameterAdd, Add_TwoParameterMultiply and Add_TwoParameterSubtract concatenate the values straight into the row. That includes an s element even when Subscr is empty, which the comment on Add_SimpleEqual notes. The longer builders, such as Add_TwoParameterFractionExtended and Add_FractionTwoByOne, test Subscr with If Subscr <> "" before writing it. So the only thing that forces callers to spell out "" is the signature.

The fix is to make the trailing parameters Optional with a default of "" for strings and 0 for the Double arguments of Add_TwoParameterFractionExtended. A default of "" produces exactly the string a caller would have built by passing "" explicitly, so existing call sites that pass everything keep producing identical XML. I prefer Optional over writing shorter overloads because each builder keeps one body, and there are many of them. ByRef stays as it is. Optional ByRef is legal, and changing the passing mode is a separate question.

I don't make the same cut on every builder. On the simple ones (SimpleEqual, Add, MinComma and the eight-argument Multiply), everything after PARAM becomes optional. On Subtract, ThreeParameterMerge and LastParenthesesPower I keep PARAM, Subscr and PARAM1 required. On Fraction I keep the first five required, and on FractionExtended, FractionTwoByOne and OneParameterMergeTwoParameterFraction the first four. A fraction with no denominator or a subtraction with no left operand makes no sense, so those heads stay mandatory.

The delicate spot is Add_TwoParameterMultiply, which has two overloads: eight parameters, and ten with VAL1 and VAL2. Once trailing parameters are optional on both, a short call could match either one. For the ten-parameter version I keep the first five required, so calls with four or fewer arguments can only reach the eight-parameter version. Calls with five to eight arguments may still fit both. I need the compiler to confirm that VB's overload rules resolve those cases cleanly and that no existing call site becomes ambiguous. If any do, I will require more parameters on the longer overload.

Other edge cases need thought. The Double defaults of 0 in Add_TwoParameterFractionExtended need a look at how NUM1val, EXP1val, EXP2val and DENval are used further down. If DENval ends up as a divisor, omitting it would give a meaningless value rather than an error, so callers of that sub should probably keep passing it. Some new callers pass a Math.Round result into a ByRef String, as the new buckling code does with Add_SimpleEqual. That relies on implicit conversion, just as before, and making parameters optional doesn't change that. Nothing else in this file has to move. Callers elsewhere may now shorten their calls, and the wallDiagram constructors and renderDiagram get the same treatment with Boolean defaults.

A test should build a row with each changed sub twice: once with all arguments passed as "" (or 0), and once with the optional ones omitted. The two MyRow entries must be identical strings. For Add_SimpleEqual it should confirm that the empty s element is still written when Subscr is left out. Another test should call Add_TwoParameterMultiply with eight and with ten arguments and confirm that each reaches the intended overload. The ten-argument form must emit the extra VAL1/VAL2 segment.